Some calling code refers to members of PositionParts, SynchronizationMode and SynchronizationState by names these enums do not have: joint axes A1 to A6, UpToDate, Modified, Bidirectional and others. That code does not compile. These names should work, with the meanings callers expect, without breaking existing members.

PositionParts is a bit-flag enum. Frame is 63, covering X, Y, Z, A, B and C, and other bits probably belong to Status and Turn. There are no flags for the joint axes, so I am adding A1 through A6 as the single bits 16384 through 524288. I still need to check that no existing member uses those bits. SynchronizationMode and SynchronizationState have the same problem. Callers use names like Bidirectional, None, UpToDate, Changed or KrlOutOfSync. Most of these mean the same as an existing member, so I am defining them as aliases, for example Bidirectional = Automatic and UpToDate = Synchronized. I am not renaming anything, because existing code and stored values must keep working.

Names with no existing counterpart get new explicit values: SystemOnly = 3, and None, Unsafe and VersionUpdateRequired as 6, 7 and 8. Most members get their values implicitly, so I must confirm these numbers do not clash with any existing member, InSync in particular. Aliases have an edge case: Enum.ToString and serialization may print either name for a shared value. Other enums in the project need the same kind of aliases. A test should fix the numeric values, check that each alias equals its target, and check that the new values are distinct from every existing member.